The title-screen tests (starting at the title with the version shown, Back asking to exit with OK quitting, and the scene request where one waits and another is dropped) boot the game with no game server running. The newer tests for the web view, ticker and attendance each run against their own test server. The title tests should do the same, so they reflect a real start and their "no errors" checks stay meaningful.

Right now each of these three facts calls TestGame.Start() on its own, reaches the title and checks the scene ids, the version label, the exit popup or the dropped scene request. Each ends by asserting that Host.Errors is empty. The new ticker and attendance tests, and the web-view tests other than the game-link one, call TestServer.Start() first and stop the server when they are done. The title is probably about to make requests of its own (the terms link, the web-view retry popup), so a title test with no server would pass or fail depending on what happened to be listening. Tying each test to its own server makes every test independent.

I'll start a server at the top of each fact and call server.Stop() after the last assertion, matching the ticker and attendance tests rather than the try/finally the web-view tests use. The assertions stay as they are. What these tests must still pin down: the title is reached from Entry, the version string is on screen, Back and OK quit, and the third scene request is dropped, all with Host.Errors empty while a server is present.